On the organisation data form, the editors for the approved and in-use "other staff" counts (the QTGZJGS and QTGZJGSYS values) are declared in code under names that do not match the Name they carry in the designer. The in-use editor, for example, is declared as inUseOtherStaffCount but its Name is "syQTGZS". This mismatch risks the designer rewriting or breaking the form, and makes the controls harder to trace. The declared identifiers of both editors should match their designer names everywhere they are used, with no change in how the form behaves.

Today this file uses two TextEdit fields, approvedOtherStaffCount and inUseOtherStaffCount. When a pending or current record loads, it fills them from PendingNextOrgInfo or NextOrgInfo (QTGZJGS and QTGZJGSYS). The read-only toggle switches their Properties.ReadOnly along with the other editors. The save path in the companion file parses their Text into model2.QTGZJGS and model2.QTGZJGSYS, treating blank text as 0. The designer file declares the in-use field as inUseOtherStaffCount but sets its Name to "syQTGZS". The approved one probably carries a matching "pzQTGZS" in the same way, though I still need to check that.

The root problem is that the field identifier and the control's Name disagree. The Windows Forms designer normally ties these together, so a mismatch like this can get "corrected" in an unexpected direction the next time the form is opened and saved. It also makes searching for the control confusing. I could instead change the Name strings to the English identifiers. I'd rather not, because the Name is runtime-visible and might be relied on by name-based lookups or stored layouts. That needs a look before touching it. Renaming the fields to pzQTGZS and syQTGZS keeps the runtime Name untouched and only changes compile-time identifiers. I'm leaving the other English-named editors, such as approvedDeptLeaderCount, alone to keep the scope tight.

Because these are fields, every reference has to move together or the build fails. That covers this file's two load blocks and the ReadOnly toggle, and the save code that assigns model2. It also covers the designer's field declarations, the constructor calls, the BeginInit/EndInit calls on Properties, the layoutControl1.Controls.Add calls, and the property block for each control. I also need to check any layout item whose Control points at these editors, and any event handler wiring that names them.

Testing should pin down that behaviour is unchanged. The form should compile, and it should open in the designer without the fields being renamed back. Loading a pending record and a current record with nonzero other-staff counts should show those values in the right boxes. Saving should round-trip them into QTGZJGS and QTGZJGSYS, with blank text still becoming 0. Toggling read-only should still lock and unlock both editors.